When the player and an opponent both reach the finish, each car settles the race on its own, so both the win and the fail dialogs can open. The first car to reach the EndPoint should decide the race, and every later arrival should be ignored.

Right now OnTriggerEnter in OpponentsScript guards only with its own isGameOver flag, so it ignores its own repeat contacts but nothing else. Opponent2 and Player work the same way with their own flags. If the player crosses and an opponent follows within the same second, both Invoke calls fire, and the win and fail dialogs both open. The underlying problem is that no state is shared between the cars. game_gui.levelcmoplete is already a static, and Start resets it on reload, so it can serve as a single race-settled flag. Each car should check it and set it when it wins. I'll keep the per-car flags because they are harmless.

The same guard goes into OpponentsScript, Opponent2 and Player, and the doc comments need updating to match. The tests should cover both orders of arrival. In one, the player arrives first and the opponents follow within the one-second delay, and only the win dialog should open. In the other, an opponent arrives first and the player follows, and no win dialog should open, even after Quit. That test should also rebuild the race for each tag so the static flag resets between iterations.